The mission rule tests reach into the server assembly through an extern alias so that they can check the server's new-day reset of daily quests. The client test project should stand on its own and not depend on server types. The tests it keeps should still cover the client's own quest state rules.

MissionRuleTests begins with `extern alias server;` and holds a test, DailyQuestsStartAgainOnANewDay. That test builds a server::Player with Day set to "20000101" and calls SetMission on 20001, 20002 and 30101. It then runs server::Rewards.NewDay and asserts three things. The daily quests go back to state 1 with schedule 0. Quest 30101 keeps its schedule of 4. A second NewDay on the same day leaves 20001 at state 2. This is the only use of the alias, and it ties the client test project to the server assembly. That link is what I want gone.

I will remove the whole test and the alias line. Rewriting the test against client types is not an option, because NewDay is server logic and the client side has nothing matching it. The other tests stay as they are: they use PlayerData.GetQuestStateByID and QuestWrapper.MainQuestID. The daily-reset rule then has no test, so it probably belongs in a server-side test project, which still needs a look. The project reference or alias setup in the test project file may also need cleaning up, but that is outside this file.